When several consumers share one end-of-stream marker, only the consumer that dequeues the marker is sure to stop. A consumer already blocked in Take on an empty buffer stays blocked forever, so the program hangs at shutdown. Every taker, waiting or not, should return the marker once it has been taken. This applies to both the bounded and unbounded buffers.

Right now Take checks _ending once, before it waits. It then loops on IsEmpty() with Monitor.Wait(Queue). If a taker gets past that check while _ending is still false and starts waiting, another taker may then dequeue Producer.LastItem and set _ending. Nothing wakes the first taker after that, and even if it woke, its loop only looks at emptiness. With one marker and no more items, it sleeps for good. BoundedBuffer.Take and UnboundedBuffer.Take have the same flaw.

I want the wait condition itself to include _ending, so the loop is "while empty and not ending". The _ending check then comes after the wait. Dequeuing the marker should call PulseAll on the queue, not Pulse, because every waiter has to see the flag. Putting one marker in per consumer would also work, but the producer would then need to know how many consumers there are. The comments already describe a single shared marker. In the bounded buffer, PulseAll probably also wakes producers blocked on a full queue, so I need to check that their loop rechecks its condition. A test should start several consumers on one marker, with some of them already blocked on an empty queue, and assert that all of them return -1 and finish.